The explorer window's Tools menu offers no way to copy the map as a picture. Users who want to paste the current map, including barrier layers, into a report or an email have no way to get it onto the clipboard from the window. Copy Map in the Tools should put an image of the map on the clipboard.

The test class already drives the explorer page through its controls, for example by finding buttons by their text. The window's tools, though, live in tool strips that may be nested deep in the host control. So I plan to add a recursive Descendants helper that flattens the control tree. With it, the test can collect the items of every ToolStrip and pick the single one named "copyMapBtn". Looking the item up by name, not by display text, keeps the test independent of captions and localization. The feature itself is a button in the window's toolbar that renders the focus map and puts the bitmap on the clipboard. That wiring lives in the window code and still needs to be written there.

For the test, I set up a realistic map. I show the explorer, add a barrier, and add a FeatureLayerClass over the barriers workspace's "Road works" feature class to m_session.Document.FocusMap, so there is something to draw. I clear the clipboard first so an image left over from earlier can't cause a false pass. After PerformClick, the test asserts only Clipboard.ContainsImage(). Under Mono, reading the picture back returns nothing, so checking the pixels or size would fail there for reasons unrelated to the feature. Using Single also pins down that exactly one copy-map item exists across the tool strips.